The iOS page-sheet list screens do not build against the current modal view and sheet view models. The base controller needs to use the names those types expose now, so that every sheet shows its table and its navigation title again.

Today BasePageSheetListViewController builds a PageSheetModalView in LoadView and hands its table to the list base through PageSheetModalView.TableView. In the binding set it binds NavigationItemTitle to vm.Title on the typed sheet view model. Both names no longer line up with what the view and view models expose. The modal view's table is now reached as UITableView, and the sheet view model's typed title is ViewTitle. Related cells and controllers across the project are also being moved to new cell view models and new member names.

The fix is to point at the current members and leave the flow as it is. LoadView still creates the view, assigns the table, then calls base.LoadView. The title is still bound a second time through the typed property. The two static usings of Constants.Fonts and Constants.ApplicationResources appear to be unused here, so I drop them. Any other sheet controllers that reference the old names probably need the same look. A check should confirm that the sheet's navigation title follows ViewTitle and that its table is the modal view's table.